When stripping HTML tags while keeping a list of allowed tags, a short allowed name also keeps every tag that merely starts with it: allowing "p" keeps "pre", and allowing "b" keeps "br". Only the exact tag names listed should survive; everything else should be removed.

The code builds a chain of negative lookaheads, one pair per ignorable tag, of the form (?!tag)(?!/tag). This chain feeds into a pattern that, with no tags, is "<[^<]*>" and removes every tag. The lookahead only checks that the text after "<" begins with the tag name. It never checks that the name ends there, so "pre" counts as a match for "p". The existing comment even describes this prefix behaviour as intentional. It is the bug.

My fix is to add a word boundary, \b, after the tag name in both the opening and closing lookaheads. A name then has to end before a space, "/", ">" or similar, so "<p>", "<p class=x>" and "</p>" are kept while "<pre>" is stripped. I'll update the comment to match. I still need to check whether any callers were relying on the old prefix behaviour. Tests should pin down that "p" keeps "<p>" and "</p>" but strips "<pre>", that "b" no longer keeps "<br/>", and that an empty list still strips everything.